The numeric and date setters on the production objects accept input they should reject and can read valid input wrongly. Any non-digit character in a number, whether a letter, a space or a currency sign, is quietly treated as a decimal separator. So something like "1e5" is read as a number, not flagged as non-numeric. Dates are read however the machine's culture prefers, so "05-03-2024", which the error message describes as dd-mm-aaaa, can be stored as the wrong day on a machine that reads month first. Only dot or comma should count as decimal separators. Dates typed dd-mm-aaaa should always be read day first.

Both numeric setters in this class run `Regex.Replace(value.ToString(), @"\D", separador)` after stripping the minus sign. That turns every non-digit into the culture's decimal separator before splitting to count integer and decimal digits and before Decimal.Parse. The comment claims the goal is to make "1.5" and "1,5" equivalent, but `\D` is far broader. "1e5" becomes "1,5" under a comma culture and is accepted as 1.5. A leading symbol such as "$100" probably becomes ",100" and parses as a fraction. Narrowing the pattern to `[.,]` keeps the dot/comma equivalence the comment describes. Letters, spaces and symbols then stay in the string, so Decimal.Parse raises a FormatException and the existing non-numeric message applies. Input with two or more separators still fails the same way it does now. The class-level comment on `separador` needs the same wording fix.

The three date setters, FechaConsumo, FechaDespacho and FechaEstimadaProduccion, call DateTime.Parse on the text, which follows the current culture. Their message promises dd-mm-aaaa, but on a month-first culture "05-03-2024" is read as May 3 instead of 5 March. I want one shared reader that tries the dd-mm-aaaa shape first, day first in every culture, and otherwise falls back to culture parsing so other accepted forms keep working. I'll put it in Util.Utilidades as LeerFecha rather than repeat the logic in each setter. The sibling production classes have the same `\D` replacement and DateTime.Parse calls, so they should switch together to keep behaviour consistent. The surrounding try/catch stays as is, so any failure from the helper still produces the existing message.

Tests should cover these points. "1.5" and "1,5" give the same value. "1e5", "1 5" and "$100" are rejected as non-numeric. "1.000,5" is still rejected. A negative value keeps its sign. Under an en-US thread culture, "05-03-2024" sets the fifth of March. DBNull and empty input behave as before.